The copy constructors and export methods for ALWG patterns and ALWG data go through needless casts and temporaries. These include cloning an immutable name string, casting a shape to ICloneable, and reading the public properties instead of the class's own fields. The code should be simplified so the copy logic is easier to read and trust, with copying and export behaving exactly as before.

Today the pattern copy constructor clones the name with a cast from string.Clone(), which only returns the same reference. Strings are immutable, so assigning pattern.Name directly has the same effect. The shape is copied by casting the Shape property to ICloneable and calling Clone. Since this is the pattern's own class, I can read the private shape field on the source and call its Clone directly, which keeps the deep copy of the shape but drops the interface cast. The same cleanup applies in the data class: it should use src.patternList and src.sequenceList and still rebind the sequence clone to the new pattern list.

In Export, the transporter local is just returned, so I return CreateTransporter's result directly. I still need to check that the shape's Clone returns a fresh object that can be cast to AlwgPatternShapeBase. A test should confirm that changing the copy's shape leaves the source unchanged, and that the copy's sequences point at the copy's patterns.